The parts of PnPDwg2dUtil and PnPSingleLineConfig that depend on an open plant project have no tests. Today only the project-free MdObjectId round trips are checked. The untested behaviour covers several areas. An entity's link to a 3D model object must resolve to the current drawing even when its stored drawing id is stale. Piping row and drawing ids must come from that link. Project drawings must be found by path or GUID and opened. Single-line configs must match objects by line number, size, property and selection, and survive serialization. These need tests run against a real temporary project, so that regressions in this lookup logic show up.

The existing tests in this class check MdObjectId conversions that need no project. One of them also asserts that FromTypedValues and FromExtendedTypedValues reject the typed values of a Piping id. Everything in PnPDwg2dUtil that reads project data is unchecked. That includes GetModelObjectId, PipingRowId, PipingDwgId, GetProjectDrawing, GetProjectDwgDatabase and GetProjectPartFromFolderName. PnPSingleLineConfig.MatchConfig is also unchecked, because it looks up row values for the linked object. The obstacle is setup. These calls need PlantApplication to have an open project with parts, drawings and rows. I will use a small disposable helper that writes a Project.xml into a fresh temp folder, opens it, and closes it on dispose. It is shared with other test classes.

I will define one Piping part as a constant. It has drawing 7 with GUID G1, and a Pipe row 5 linked to handle 1A2B, sub-index 1, with values LineNumberTag L-100, NominalDiameter 6 and Service CW. I could build fixtures per test, but a shared constant keeps the three tests describing the same object. A static MdObjectId called Pipe can then stand for it.

For the link test, I create a Line in model space and call EnsureRegApp for the ortho app name twice, to show that a repeat registration is harmless. I attach a link stored with drawing id 99 but GUID G1. The key point is that GetModelObjectId resolves the GUID and reports drawing 7. PipingDwgId should then return 7 and PipingRowId should return 5. A neighbouring handle, 1A2C, should give -1. An unlinked Line should give a null id. After the project closes, PipingRowId on Pipe should also give -1, so the lookup must not leak a cached answer past the project's lifetime.

For drawings, I want GetProjectType to report "Piping". GetProjectPartFromFolderName should accept "PIPING" regardless of case. GetProjectDrawing should match a path that differs only in case, and should fall back to the GUID, given in lower case, when the path is unrelated. I save an empty database to the drawing's path so that GetProjectDwgDatabase really opens a file. Asked not to use memory, it should open the file and report inMemory false. A later GetDwgDatabase that allows memory should hand back the same Database and set inMemory true. A missing file should give null and reset inMemory to false. The access warning should not need a UI in tests, so I capture Console output and check that it names the path. I restore Console.Out in a finally block.

For PnPSingleLineConfig I step through each criterion on its own. A new config is empty. Line numbers match without regard to case. A size range of 8–10 misses diameter 6, and adding 4–6 hits it, which pins that the bound is inclusive. Properties allow several accepted values, so HW alone misses and adding CW matches. An object with no row does not match until it is added to the selection. The add-property method's spelling is odd, but it is the existing name, so I call it as it stands.

The serialization round trip through a MemoryStream should keep the selection, the line numbers, the sizes and the properties. After RemoveProperty and ClearSelection, the other object stops matching. Setting AllPiping makes it match again, which confirms that flag overrides every other criterion.